When Text FX processes a file that has no byte order mark and is not valid UTF-8, such as a Windows-1252 file containing "café naïve", it reads it as UTF-8 anyway and writes it back. The accented characters are silently and permanently replaced. Such a file should instead be reported to the user, like locked files already are, and left byte-for-byte unchanged. The other files in the same run should still be processed.

Right now the reader takes its encoding from the byte order mark and otherwise falls back to a `UTF8Encoding(false)`. That encoding replaces invalid byte sequences with U+FFFD instead of failing. `File.WriteAllText` then writes the replacement characters back, and the original bytes are lost. The only errors caught per file are `IOException` and `UnauthorizedAccessException`, each shown through `UIMessages.ShowException`. I could try to guess a legacy code page when decoding fails, but a guess can be wrong and would quietly rewrite the file in an encoding the user never chose. Refusing to touch the file and saying so is the honest option.

So I construct the fallback encoding with throwOnInvalidBytes set. Decoding then raises `DecoderFallbackException` during `ReadToEnd`, before anything is written, and the file stays intact. That exception is not an `IOException`, so I add it to the catch filter explicitly, which routes it to the same message box. I also update the comment describing the encoding behaviour. I'll extend the existing test to three files: the locked one, a BOM-less Windows-1252 file, and a normal one. It should collect each distinct `DetailMessageBox` once and expect exactly two, in order. The first should mention the locked path and the second should carry a `DecoderFallbackException`. The test should also check that the ANSI file's bytes are unchanged and that the normal file is still uppercased.